Restarting or quitting the app can hang when the screen is fully visible. The app waits for the fade to reach black before it restarts or quits, but no fade starts when no fade-in is running, so it waits forever. The fade to black should begin from a fully visible screen too.

In AppClient, while `isFade` is set, the code only turns an active `FadeIn` into a one-second `FadeOut`. It clears `isFade` once the state is `Black`. The `FadeController` moves a finished `FadeIn` to `None`, and its `Update` does nothing in `None`. So in the normal case, where the screen is up and the fade-in has ended, nothing ever drives the state toward `Black`. The pending restart or quit never runs. An ongoing `FadeOut` or `BlackAndLoading` already ends in `Black` by itself, so `None` is the only state that gets stuck.

The fix is to treat `None` like `FadeIn` and start the same `FadeOut`. From `None`, `StartState` takes the current alpha (0) as its starting point and turns the curtain on, so it fades up cleanly. I keep the existing one-second unscaled timing. A test should start from `None`, request a restart, and check three things: the state goes through `FadeOut` to `Black`, `isFade` clears, and the restart follows. The `FadeIn` path should still behave as before.